When a booking confirmation is recorded after noon, its confirm time comes out twelve hours early. For example, a booking confirmed at 3 PM is stamped 03:00. The confirmation time sent back on the booking confirm request should match the real local time of day.

The code fills objBCF.confirmTime by formatting DateTime.Now with "yyyy-MM-dd hh:mm:ss" and parsing that string back. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon hour therefore collapses to its morning equivalent, so 15:00 becomes 03:00. Because the parse sees no AM/PM marker, it takes the value as morning. The date part and the confirmNumber extraction from splitDirectives[1] are fine.

The smallest fix is to switch the pattern to "HH", the 24-hour specifier. I could assign DateTime.Now directly, but the round-trip through the string probably exists to drop sub-second precision before the value is serialized into BookingConfirmRQ. I'll keep it so the serialized output doesn't change shape. Noon to 12:59 was already correct under "hh", since "hh" renders 12 and the parse reads 12 without a designator as noon; midnight to 00:59 was not, since "hh" renders that hour as 12 as well and the parse reads it as noon. The wrong hours are 00:00 to 00:59 and 13:00 to 23:59. A test should confirm a booking and check that the relayed confirmTime sits within a few seconds of the current local time, which would catch any afternoon run.